When a device running an older build receives ledger rows for tables it does not know yet, it skips them and moves its read position past them. After the app is upgraded and learns those tables, the skipped rows are never fetched again, so the data stays missing on that device for good. The device should notice this after an upgrade and re-read the ledger from the start so the rows are applied.

Today the apply path builds the `kuyrukta` set so that records still waiting in the queue are not overwritten. Rows are matched against `Tipler`, and rows of a type missing from `Tipler` are left unapplied, yet the read position `Seq` still moves forward. An older version therefore silently loses rows for tables a later version introduces. I can't tell that the server will ever resend them, so the client has to remember what it skipped.

I will keep a comma-separated list of unknown table names in the sync state under "bilinmeyen". While applying, I collect the distinct `s.T` values that are not in `Tipler` and union them with the stored list. In the constructor, after `EsitlemeTablolari()`, I read that list back. If any name is now a key in `Tipler`, I reset `Seq` to 0 and clear the entry, so the next pull reads the whole ledger again. Re-applying everything costs more than tracking a per-table position, but it needs no new state beyond one key, and the existing skip of queued records still protects local edits. Splitting with RemoveEmptyEntries handles an empty or missing entry. One catch: clearing the whole entry also drops names that are still unknown. That only costs one more full read if they show up again.

Separately, in the send loop I read `Epoch` into a local once before the `Task.Run` lambda, so the value sent matches the value read before the call and is not re-read on the background thread. Tests should check three things: unknown table names are recorded and merged, a known name triggers `Seq = 0` and clears the entry, and a still-unknown name leaves `Seq` unchanged.